When a layer is deleted together with its markups from the layers panel, Edit > Undo does not bring the panel back in step. The deleted layer should reappear in the list with its markup on it. Redo should also leave the panel matching the document, because users expect layer edits to be undoable like other edits.

Today `Change` opens a batch on `BatchAnnotationManager` with just the document and transaction name, runs `pChange`, and presumably ends the batch. With that plain `Begin`, undo and redo probably only restore the annotations. Layers are not ordinary annotations. They live in the document's content (the OC properties), and the layers panel reads them from there. So an undo that puts "Walls" and its markup back leaves the panel stale. I want the batch's undo and redo to rebuild the whole document, which reloads the layers panel. I'll use the `Begin` overload that takes a flag (passing false) and `BatchRebuildType.DocumentRebuild`. Because that type lives on the concrete support class, the local becomes `var` instead of `IBatchAnnotationManager`. I still need to check that the overload's false flag keeps today's other behaviour.

A rebuild on every undo is heavier than a targeted refresh. But it covers every layer operation routed through `Change`, with no per-operation handling. The test should delete "Walls" with its markups, undo, and assert the panel lists "Walls", "Doors" and the markup's group is the first OC group again.